Rendering event text fails when there is no project. If an event log is formatted without a project (p is null), the branches that turn a volume value such as $act$ or $prs$ into text read p.WaterVolumeDecimalPlaces and throw. This hits events from field units, users, domains, meters, virtual meters and net-protect devices. Event text should always render. With no project, volumes should be shown in liters with two decimal places. A regression test should cover these entity types.

In the event-text formatting code, several branches convert a stored value from Unit.Units.Liter1 into the volume unit. They then call Utilities.GetFormattedValue with p.WaterVolumeDecimalPlaces and substitute the result for $act$ or $prs$. None of these branches checks p. When GetEventText runs with no project, it probably throws a null reference as soon as one of these placeholders appears, so the whole event message is lost instead of just losing project-specific precision.

The smallest fix that keeps current behavior for projects is to use p.WaterVolumeDecimalPlaces when p exists and fall back to 2 otherwise. I apply that at each volume-formatting site: the $act$/$prs$ pairs near the top and the repeated pairs further down. Another option is to return early or skip formatting when p is null, but that drops the value from the text, and users still want to see it. Two decimals in liters is a neutral default. The volume unit itself probably resolves to liters without a project, but I still need to check that lookup.

The test installs a minimal CacheData containing Liter1 ("L") and LiterPerHour ("L/h"), both with A = 1. It then passes a null project for FertTankFilled across FieldUnit, User, Domain, MeterDI and VirtualMeter and expects exactly "12.50 L". For the NetProtect deviation-failure codes, the shipped templates don't print the value, so I only assert that the text is non-empty, meaning no exception. The FertTank case with $filledquantity$ should give "12.50". CacheData.Cache must be reset in a finally block so other tests are not affected.